The private fields behind the FromDate and ToDate properties are named StartDate and FinishDate. They don't match the properties they store, and they don't follow the prefix style the other fields use (intNoofEntries, strIsRecurrence). Rename them so readers can tell at a glance which property each field backs.

Right now FromDate reads and writes a field called StartDate, and ToDate reads and writes FinishDate. Both fields start at new DateTime(1,1,1). The doc comment explains that this value equals Convert.ToDateTime(null), so leaving it in place stores NULL. The mismatched names make the code harder to follow. Someone searching for the field behind FromDate won't find a "FromDate"-like name, and "StartDate" looks like it could be a separate concept. The other fields carry a type prefix matching their property, such as intNoofEntries and strRecID, so I'll use dtFromDate and dtToDate.

The fields are private, so the public FromDate and ToDate properties keep their names and behaviour. I only need to rename the declarations and update the getters and setters. The default of new DateTime(1,1,1) must stay the same so the NULL handling in the comment still holds.

I still need to search this class for any other direct use of StartDate or FinishDate, or the build will break. A local or parameter with those names elsewhere in the file should be left alone. A simple test should set FromDate and ToDate and read them back, and check that both still default to DateTime.MinValue.